This file carries redundant code that makes it harder to read and probably draws analyzer hints. The OBS recording-folder lookup re-parses a response that is already JSON, and the chapter loop checks key concepts twice. I want both simplified without changing behaviour.

When the recording directory is fetched, the response of obs.SendRequest("GetRecordDirectory", null) is turned back into a string and parsed again with JObject.Parse just to read "recordDirectory". SendRequest probably already returns a JObject, so I can index it directly and skip the round trip. The null check on recordInfo stays, and so does the ?.ToString() with the IsNullOrEmpty guard. I should still confirm the return type, because if it were some other JToken the direct indexer would act differently.

In the chapter loop, "key_concepts" goes into a temporary, gets a null check with continue, and is then cast with as JArray and checked again. Casting null with as already gives null, so a single cast followed by the existing "null or Count == 0" check does the same job. A JSON null value or a non-array also becomes null and is skipped. Tests should pin down that a missing key, an explicit null, a non-array value and an empty array are all skipped, and that a populated array is still processed.